The share request builds its query string with an escaping routine that leaves reserved characters such as &, =, + and # unescaped. A file name, mail address or access key containing them corrupts the request or shares the wrong thing. Every share parameter should be encoded reliably.

When the share post body is assembled, the path (after the leading "/docs" is stripped), each mailAddress and the accessKey go through Uri.EscapeUriString. The text parameter already uses Uri.EscapeDataString. EscapeUriString is meant for whole URIs. It leaves query delimiters alone, so an "&" or "=" inside a value splits it into extra parameters, and a "+" will probably be read as a space. It is also marked obsolete in newer .NET. I'll switch all three to EscapeDataString so every value is treated as opaque data, the same way the text parameter is. Going the other way, by hand-escaping only a few characters, would just repeat the problem.

The edge case I'm watching is the slash. EscapeDataString turns "/" in the path into %2F, so the server has to decode the value before it resolves the path. Standard form decoding should do that, but it is worth checking. The test builds its own path for ApiPostShare, so it has to encode the same way or it stops reflecting what the app sends. It should prove that a nested path with a space still shares successfully. A file name containing "&" would pin the fix down more tightly.